At the start of a run, the slower background layers placed behind the player are not recycled to the far end soon enough. Only the fastest "b" layer has wrapped around after about a second, so the scenery ahead looks incomplete. Every "b" layer should recycle promptly. The world tests should also cover a loop where the player is not centred on the track.

The scene builder places each "Layer{n}b" at z -19.5, and `BackgroundParallax` is configured with zEnd -20 and zInit 100. My understanding is that a layer jumps back to zInit once it passes zEnd, but I still need to confirm that in the component. The test already expects Layer1a to move about 0.05 × 8 in one second, so Layer1b covers roughly 0.4 in that time. Starting at -19.5, it ends near -19.9 and never crosses -20. That is why the current test only checks Layer3b above 90. Moving the "b" start to -19.9 in the scene builder means even the slowest layer crosses zEnd within the first second. I prefer that to changing zEnd or the speeds, which would shift the parallax everywhere else.

The scenery test should check Layer1b, Layer2b and Layer3b, each with localPosition.z greater than 95, so this stays pinned. The Layer1a range check stays as it is. In the loop test, I will nudge the player one unit along x before waiting for `isLooping` to clear. That probably shows the loop still finishes with FreezePositionX and FreezeRotation applied, and the ramp disabled, when the player is off-centre.